The business logic layer sorts its paged lists with an old dynamic-LINQ library and its `DynamicOrderBy` helper. Paged queries for programs, items, users, clients, suppliers and the other entities should sort through the maintained `System.Linq.Dynamic.Core` package, with the same sort strings and paging behaviour.

Right now each paged getter imports `System.Linq.Dynamic` and calls `DynamicOrderBy(orderBy)` on the context's entity set. It then does an identity `Select`, then `Skip(startRowIndex)`, then `Take`, where a `maximumRows` of zero means `int.MaxValue`. I'm moving to `System.Linq.Dynamic.Core`, which gives a string-based `OrderBy` on `IQueryable`. I call `AsQueryable()` first so the object set binds to that string overload and not to the object set's own instance `OrderBy(string, ...)` method that takes Entity SQL sort keys. Wrapping the old extension in a local shim is possible, but it would keep a nonstandard name alive in every service class.

The argument checks and the paging arithmetic stay as they are. The same swap applies to every service that uses the pattern: programs, items, tblcodes, userauthorities, users, so1, so2, clients, suppliers, and probably others. The package reference must change too. I still need to check that the `orderBy` strings callers pass, including empty ones and "Field DESC" forms, parse the same way in Dynamic.Core. A test should cover those cases and confirm that ordering plus skip/take returns the expected page.